The sample sensor data behind the report, export and chart tests only has two-digit temperatures (20.5, 21.5, 23, 22). Min, average and max could then be worked out by comparing text instead of numbers, and the tests would still pass. The data should include a single-digit reading, and every test's expected figures should match it.

The export test checks the Report sheet's Temperature row against min 20.5, average 21.75 and max 23. Those match the old readings. I am changing the first reading to 9.5, so the series becomes 9.5, 21.5, 23, 22. The minimum is then 9.5, the average is 76/4 = 19 and the maximum stays 23. A text comparison would rank "9.5" above "23", so this value probably exposes any code that orders readings as strings.

The same expectations appear in other tests, and they must change together. ReportTests checks the same row from Report(main, 2, 1, "Car 1"). MapChartTests checks the plotted Y values, whose first point becomes 9.5F. In the export test, the assertion should require exactly "9.5", "19", "23". That checks both the numeric min/max and that a whole-number average is written as "19" with no trailing decimals.